When the official annual accounts are produced for an accounting on the 2013FUND chart (non-profit entities), the form offers the normal model (the 'N…' lines). In that model the year's result is expected to reach line IV of the balance sheet, and the assets and equity-and-liabilities totals should then agree. This case needs to work and to be checked. Today the accounting tests only build accounts on the 2008 chart, so the non-profit path has no coverage, and a mismatch between the totals there would go unnoticed.

The helper zComptabilitat creates a fresh accounting with NovaComptabilitat(xNom) and makes it the current one. It then posts one entry of xImport from 629000001 to 572000001 dated nine days after DataInici. It never passes a chart, so every balance test runs on the default plan. I give the helper an optional xPGC parameter that defaults to "2008" and forward it as NovaComptabilitat(xNom, xPGC:=xPGC). Existing callers keep the same behaviour, and a new test can ask for "2013FUND". I prefer this to a second helper because the entry it posts is the same for both charts.

The new test mirrors the existing abbreviated-model test that checks the 'A…' lines. It also adds an opening entry on DataInici, 1000 from 572000001 to 100000001, so the equity side holds more than the result alone. It imports the model the form proposes, accepts the import dialog, lists from the print options and runs the process. Then it reads BOImportA from BalOficial for rows whose BONivell is not 9. It expects "Procés finalitzat" as the only message. It pins 750 on NB100000, 250 on NB211072, -750 on NB300000, and 250 on both NP409000 and NP495000. The key assertion is NP409000: it is the line-IV line that should carry the year's result, and with it in place the two totals agree.

What makes the totals agree probably lies outside this file. The 2013FUND normal model, or the way line IV gathers the result accounts, may need correcting so the 629 expense reaches NP409000. That still needs a look before I rely on the test. The sign conventions in the expected figures follow what the existing 'A…' test checks, and I should confirm they hold for the 'N…' lines too. The test also depends on the form offering the normal model for this chart, so the import has to pick the 'N…' model rather than the abbreviated one.